In the ongoing arbiter call panel, when arbiters leave a call, every arbiter view that leaves is destroyed, including the last one. The panel then has no view left to reuse when arbiters join again. Also, sending a resolution change throws when there is no ongoing call for the current board. The panel should keep at least one view and handle a missing call quietly.

In the refresh loop, any view whose PlayerID is missing from onGoingCall.attendingArbiters gets ClearPlayer, then is destroyed and removed from arbiterViewList, and the loop index and count are adjusted. Nothing stops this when it reaches the last element. The list is probably used as a template or pool that later code clones or reuses for new arbiters, so emptying it likely breaks that path. My fix is to destroy and remove only while arbiterViewList.Count is greater than 1. The final view stays in the list and is deactivated with SetActive(false). Because it stays in the list, the foreach that follows still visits it. I need to check that this loop, and the add path, handle a cleared, inactive entry correctly and turn it back on when it is reused.

Separately, sendResolutionChangeMessage dereferences the result of GetOnGoingCall without a check. I am adding a null-conditional. When there is no call, the comparison is false and no message is sent. A test should cover all arbiters leaving (one inactive view remains) and a resolution change with no call (no exception and no message).